When the current matchmaking player is null outside defense evaluation, the gate's max health setup logs an error but then dereferences the null player and throws. Instead, it should fall back to the local player's gate health so the gate still gets a sensible value.

Right now, when we are not evaluating defenses and `GameController.Get().CurrentMatchmakingPlayer` is null, we log "Matchmaking player is null while not evaluating defenses!". Then we carry on and read `WorkshopBuildingLevel` from that same null player. The log is useless because the next line throws a null reference, and `MaxHealth` never gets set. The fix is to make the null case a real branch. The level lookup through `GetDataForLevel` and the `MaxHealth` assignment should only run in an else when a matchmaking player exists.

For the fallback, `GameData.Get().GateDataHandler.CurrentPlayerGateProperties._Health` is the obvious choice. It keeps the gate usable instead of leaving health at zero or a default. I'll keep the error log, since a null player here still points to an upstream problem worth seeing. A test should null out the matchmaking player in this path and check that no exception is thrown and that `MaxHealth` equals the current player's gate health. The non-null path should still use the matchmaking player's workshop level.